The container-layout metaclass in IWContainerLayout now has a readable name instead of the unclear `kt`. The layout-manager form metaclass in this file still derives from and points at the old name, so it no longer builds. It needs to follow the renamed type so the layout hierarchy compiles and keeps the same parent.

Right now `TIWLayoutMgrFormMeta` derives from `IWContainerLayout.TIWContainerLayout.kt`. In its constructor it sets `FInstanceTypeHandle` to `TIWLayoutMgrForm`'s type handle and sets `FClassParent` to `kt.bnv`. The `kt` type is being renamed to `MetaTIWContainerLayout` across the project, and its singleton `atw` becomes `Instance`. Sibling metaclasses such as the ones for `TIWTemplateProcessorHTML` and `MetaTIWLayoutMgrForm` already point at the new name, so this file is the one left behind. The fix is to change the base class and the qualifier on the parent reference. Adding an alias or keeping `kt` as a thin subclass would only spread two names for one thing.

This file reads `bnv`, not `atw`, so I only change the type qualifier and leave the member name alone. I still need to check that `bnv` really exists on the renamed partial class and that it resolves to the same container-layout metaclass. If it resolves to a different object, the parent chain breaks without any error. It is also unclear why this file and `MetaTIWLayoutMgrForm` both describe `TIWLayoutMgrForm`; I should look at how they relate. A test should confirm that the code compiles. It should also check that `TIWLayoutMgrFormMeta.Instance` reports `TIWLayoutMgrForm` as its instance type and that its `FClassParent` is non-null and is the container-layout metaclass.